When a multi-leg paper order is refused, for example for insufficient funds or because a leg fails, the caller's order carries no explanation. The caller's order should get the reason for the refusal in its message, so that users can see why it was rejected.

Right now the function clones the incoming order into oOriginalOrder and then overwrites that clone with each leg's symbol, action, quantity and contract in turn. CheckSufficientFunds is called with oOriginalOrder, and the per-leg work inside the loop probably also goes through the clone. So whatever message the checks set lands on the clone. The caller's oOrder is never touched, so when the function returns False the caller has nothing to show. The old comment says outright that the caller's order is not changed.

I don't want to run the checks on oOrder itself, because the legs would then overwrite its symbol and quantities. Instead I copy only Message from the clone back to oOrder, and only on failure. That covers two paths. One is the early return when CheckSufficientFunds fails for a multi-leg order. The other is the end of the function, where bSucceed is False. On success oOrder stays as it is, and I update the comment to match. A test should check three things: a multi-leg order refused for funds returns False with the refusal text in oOrder.Message, a failing leg does the same, and a successful order keeps its other fields and does not get its message overwritten.